The second preview viewer (ImgPreview2) shows images at their raw pixel size, not fitted to the panel it fills. It also uses an annotation interaction mode unlike the other viewers in the app. It should scale images to fit and handle annotations the same way the other viewers do, so previews look and behave consistently.

Right now ImgPreview2 is set up with SizeMode AutoSize. It is also docked with DockStyle.Fill, so the control stretches to its container while the image keeps its native dimensions. Large captures overflow and small ones sit unscaled. Its AnnotationInteractionMode is AnnotationEditing. Elsewhere the viewers are moving to Author. The grid of AnnotationViewers in the comparison view switches to BestFit, so I am aligning this viewer with those on both counts. I am not choosing Zoom, which another preview still uses. I am keeping the 640×480 size and None anchor, though with Fill docking they matter little.

I need to check that Author mode still allows what ImgPreview2_DeleteKeyPressed and the double-click handler expect. For example, annotations should still be selectable so Delete removes them. A manual check should confirm that large and small images fit inside the viewer without scrollbars, and that existing annotations can still be selected, edited and deleted.